The attendance recalculation fails when the sandwich-days rule is turned on. Its lookups of an employee's daily attendance row hit an ambiguous or unresolved Portion column. A weekly off that falls between two absent days should be marked absent, and one followed by a present day should stay a weekly off.

Both DailyAtten lookups in this file, the one near the top and the one in the sandwich-days path after mSandwichDays is read, build a select of UDAType1, Portion, UDAType2, DAType1 and DAType2. The condition is emp_code and dt. None of the columns is qualified, Portion included. On the provider the tests run against, that bare name probably resolves ambiguously or fails, so the sandwich check errors out instead of returning the day's row. The same problem shows up in sibling queries, which are being changed the same way: SUM(DailyAtten.Portion) with a quoted alias, and DailyAtten.Portion=1 in the shifts join.

I'll qualify the column as DailyAtten.Portion rather than rename or alias it. That keeps the reader's column name and ordinal unchanged, so the code that consumes these rows needs nothing else. The other columns stay unqualified, because only Portion is the trouble. A test should set BetweenWOPH to 1 and give employee 2 a Monday swipe. It then recalculates, and recalculates Sunday again, and should find employee 1's Sunday marked ABS and employee 2's marked WO.